Each time the plant evolution window opens, it makes fresh copies of the materials for the two plant icons. The soul upgrade popup does the same for its plant icon. Players who open these screens many times build up orphaned materials and use more memory. The icons should still show the right plant textures without changing other widgets that share the original material, but repeat openings should stop creating new material copies.

Right now the setup code in PVZ_windowJinHua runs `plant1.material = new Material(plant1.material)` every time, and does the same for plant2. The copy is needed so that setting mainTexture on it doesn't change the shared material other widgets use. The setup probably runs on every open, though. On a second open it copies the copy from last time and leaves the old one for the garbage collector, and Unity materials aren't freed until assets are unloaded. I'll hold the copy in private fields, plant1Material and plant2Material. I'll make a copy only when the field is null, then just set mainTexture each time. Another option is to destroy the old material before copying again. That adds churn for no gain, because the texture is the only thing that changes.

The plant1 texture branch on fatherWindow's name stays as it is. If neither name matches, the reused material keeps the previous texture, which matches what happens today. PVZ_windowSoulUpdate has the same pattern with orgPic, so it gets an orgPicMaterial field handled the same way. A test should open each window several times and check that material.GetInstanceID stays the same while the texture updates.